The drawing helpers DrawFrame and Fill can only be called as static methods with the Graphics passed as the first argument. Callers in the renderers and controls want to write graphics.DrawFrame(size, color) and graphics.Fill(size, brush), in the same style as the library's other extension helpers such as IsNull. This should work without changing what either method does.

Today DrawFrame(Graphics, Size, Color) and Fill(Graphics, Size, Brush) are plain public static methods in the Velvotec.Libraries.UI.Drawing namespace. Each one starts by checking aGraphics.IsNull() and throwing ArgumentNullException for "aGraphics". The simplest fix is to mark the first parameter with `this`. That turns both into extension methods and leaves their bodies and the null checks alone. Because extension methods can still be called in static form, existing call sites keep compiling. The enclosing class is probably already a static class, since extension methods require one; I should confirm that.

If a caller uses extension syntax on a null Graphics, the same ArgumentNullException is still thrown, because the guard stays in place. I need to check for other overloads in the class that could become ambiguous. I also need to check that the renderer call sites in other files have the namespace imported. A test should render into a bitmap through the extension calls and check the pixels, like the existing ControlRenderer test.